Tutorial tips never reach the player. Events are raised for them (base introduction, energy changes, battles and so on), but nothing in the scene puts them on screen. They should appear through the bark UI, each one only once per run, and that record should survive save and load. Turning off the "Show Tutorial Tips" setting must stop them. The station's pause menu (resume, settings, save & quit back to a main menu whose Continue restores the run) and the credits roll also have no end-to-end coverage. Regressions there would leave players stuck or lose their progress.

Today, when the crew comes back to the station hub, the tutorial event for the base introduction is probably raised. Energy changes and other moments raise their own ids. No listener turns those ids into something visible. The dialogue UI already owns a bark UI with a speech bubble, so it makes sense to show each tip there. I'll add a small component under the dialogue UI that subscribes to the tutorial event in OnEnable and unsubscribes in OnDisable. It looks up a child named after the tip id and calls Bark on that child's BarkUITrigger. The scene builder then creates one trigger per known id, each pointing at a "Tutorial_<id>" conversation, positioned at the screen centre.

The callers raise the same ids over and over, on every energy change and every return to the hub, so each tip needs a "shown once" guard. I could keep a set of ids in memory, but that would reset whenever a save is loaded. BarkPanelTrigger already records this kind of state as a Lua variable. I'll do the same with "<id>_Shown", so the flag is written with the dialogue state into the save. An id that has no matching child should only log a warning. It must not throw, because the list of ids in the scene builder and the callers can drift apart.

Filtering by the setting and by arena mode happens in Events.Tutorial, before the event is raised. That means that with tips turned off, the component never hears about the tip and the "_Shown" variable stays false. This is the edge case I want a test for: turning the setting off must not quietly use up a tip, so it still appears once the setting is switched back on.

The tip test starts at the station and uses a short routine that opens the bar, closes it, and waits for the UI state to return to Base. First, with the setting off, that round trip must leave the bark idle and the variable false. Then, with the setting on, the bark plays, the bubble text starts with "This is the station.", and the variable is true. Continuing the bark dismisses it. A third trip to the hub raises the event again, and nothing shows.

I'm using the same pass to pin down the station pause menu. MenuButton opens it and ResumeButton closes it. SettingsButton hides the menu's gameObject and shows the settings panel, and that panel's CancelButton brings the menu back. For Save & Quit, I spend 123 credits, quit, and wait for the main menu, where no BaseUIManager should remain and Continue should be enabled. I then spend 100 more credits so that a load which doesn't restore state would fail the check. After Continue and the scene transition, the credits must equal 500 minus 123, which assumes a new game starts with 500. For the credits roll, opening it leaves the main menu and fills the text field from creditsText. After some frames it has scrolled below the top. Calling InputManager's onCancel brings back the main menu, hides the panel, and leaves onCancel cleared, so the handler doesn't leak.

A few related pieces go with this. The room view's canvas should build its pause menu through the same helper as the station, so it gets the settings panel too. The game-over panel's Quit and Restart buttons need listeners from whatever spawns the panel. Both of these get their own tests alongside the map tests.